The resources manager carries several misspelled identifiers that make it harder to read and search. The audio config dictionary field is spelled "audioConfing". The LoadConfig parameter for the audio config path is spelled "aduioConfig", and that misspelling also shows up in the error message logged when the audio config file is missing. The hex-to-color helper calls its alpha byte "cc", which says nothing about which channel it holds. I want these names corrected, along with the log text, so the code reads clearly and is easy to grep. No behaviour should change.

Right now ResourcesManager declares a private Dictionary<string, string> named audioConfingDictionary. It is created in the private constructor and filled in LoadConfig through GetConfigs with a ref argument. The audio clip lookup reads from it with TryGetValue(audioId, out path). LoadConfig takes its second argument as aduioConfig. When that argument is empty or the file does not exist, it logs "ResourcesManager LoadConfig aduioConfig is null or file not exits." In the color helper, three bytes are parsed from the hex string as br, bg and bb. The fourth byte, from substring offset 6, is named cc and passed as the alpha argument of Color32. None of this is a functional bug; the names are simply misspelled or unclear.

I plan a pure rename. The field becomes audioConfigDictionary, and every place that touches it follows: the declaration, the constructor, the GetConfigs call and the TryGetValue call. The parameter becomes audioConfig in the signature, the null/exists check, the GetConfigs call and the log message. The alpha byte becomes ba, matching the br/bg/bb pattern, which makes clear it is the alpha channel. I am fixing the misspelled word inside the log string to match the parameter name. I am leaving the "not exits" wording alone, since it also appears in the neighbouring messages and should be fixed consistently in one place if at all.

Renaming in place is better than adding aliases or wrappers, because the field and the parameter are private or local to this class. The caller of LoadConfig passes arguments by position, using Path.Combine results, so the caller compiles unchanged after the parameter rename. I should still search for named-argument uses or any reflection over the field name, though that is unlikely for a private member. Text or log parsers that match the old error string would need updating; that still needs a look. The same cleanup fits well alongside similar renames elsewhere: goname/goright in the bundle loader and filed in the record parser.

A test can only check that behaviour stays the same. An audio id from a valid config should resolve to the same path. A missing audio config should log the corrected message. Converting a hex string such as one with an alpha byte of 80 should give a Color32 whose a component equals 0x80.